Two problems with serial device handling in the com library. Building the device list fails when two devices resolve to the same key, for example two devices under the same ICom, which breaks enumeration. Removing a serial com manager for a given port also removes every manager with matching hardware and family on any port. Only the one on the requested port should go.

In the list-building loop, each device's key comes from getKey on the nearest ICom found with SearchBackward, and it is put in with List.Add. When two devices share that ICom, or getKey yields the same value for two of them, Add throws on the duplicate key and the whole enumeration fails. I'll keep getKey as the base value and step the key up until ContainsKey reports it free. That keeps every device and leaves the first one on its natural key. Incrementing can land on a key another ICom would produce later, but that later device then bumps past it too, so nothing is lost. Only the key values shift. A test should put two devices under one ICom and check that both appear under distinct keys.

In the serial removal method, the existing comment admits the port argument is ignored. Every IAUSBSIOComMan with the same InterfaceHardware and SupportedDeviceFamilyName is removed. I'll also require that the manager's COM, read by casting to IUSBSIOInfo, equals port. I'm assuming every IAUSBSIOComMan implements IUSBSIOInfo, since a null cast would throw; that still needs a look. A test should set up two managers on different ports and confirm only the one on the matching port is removed.